The test helper that seeds a copy job in the Jobs table writes the job's source server as "localhost," plus the test port, not the database server the program is configured with. It also splices the database name and filter text straight into the SQL, so a quote in either breaks the insert. Seeded jobs should point at the configured server and carry these values intact.

Today JobRow builds the whole INSERT with String.Format. The source server column is filled with 'localhost,{3}' from Port, and the database name and filter go inside single quotes. Callers pass the string to Connection.SQLExecute. The program's own connection comes from Program.Configuration, so a job seeded this way only matches the real test database when it happens to sit on localhost at that port. Any apostrophe in the filter or database name produces malformed SQL.

I'll turn the helper into a Sub that takes the SqlConnectionClass and runs a parameterized SqlCommand through SQLExecuteCommand. The server comes from Program.Configuration.DatabaseServer, and @Database is reused for both the source and target database columns. I'm not just swapping Port for DatabaseServer inside the format string, because that keeps the quoting problem. Returning a SqlCommand instead of a string would leave every caller holding the connection boilerplate.

The callers in the CopyJobTests and LiveDataTests files become AddJob(Connection, …). The UPDATE that points job 7 at an unreachable "localhost," & FreePort() server gets a parameter too, for consistency. Other uses of JobRow still need a search. The existing tests should keep pinning the same behaviour: job 7 copies only Quality = 192 rows within range, an inactive job 8 gets no scheduler, and live data publishes the stored value.